When MakeConversion fails to convert a plain number, it still returns 0 (success), with only a general error message in strResult. Callers can't tell the failure apart from a result. Failed conversions should return 1 like other errors. The modulo keyword should also read "MOD", in line with the other upper-case operator identifiers.

Today MakeConversion accepts a leading minus, digits, ',' and '.', and turns commas into points. It returns 1 for other characters or for an exception. When the conversion itself fails, though, the Select Case prefixes strResult with str.strErrorGeneral and the function falls through to Return 0. A caller checking the return code treats that error text as a valid value. I could have callers scan strResult for the error prefix, but the return code is the contract the doc comment already describes. So the simplest fix is to return 1 on that path and reword the summary so it reports all three failure cases the same way. The error message stays in strResult. Callers that previously ignored a 0 carrying error text probably need a look.

Separately, strIDModulo is "mod" while neighbours like strIDATan are "ATAN". I'm making it "MOD" for consistency. Whether parsing compares case-sensitively still needs a look, since that decides whether lower-case input keeps working. Tests should pin that a failed conversion returns 1 with the error text, and that "MOD" is recognised.